The expression property exposes a setter named just `A`, which says nothing about what it does, alongside `SetExpression` and `SetExpressionString`. Callers read as opaque. The ambiguous alias should go, and every caller should use a clearly named setter so the intent is obvious.

`ExpressionProperty.A(string?)` only forwards to `SetExpressionString`, just like `SetExpression` does. In this gauge data-source method, each DataPoint calls `A` on the value expression, and on the argument expression when its label is non-empty, after wrapping the label in double quotes. The grid element collection and the series-binding code use the same pattern. Because the alias does exactly what `SetExpressionString` does, I can drop it and have callers call `SetExpressionString` directly. Nothing changes at runtime: the quoting and the empty-label check stay as they are.

I could point callers at `SetExpression` instead. `SetExpressionString` is what both wrappers delegate to and what the doc comment describes, so it is the clearer choice. After removing `A`, any caller I miss fails to compile, so the build itself finds the remaining call sites in files I haven't touched yet. The other `A` methods, such as the one on `GridElementCollection`, have their own signatures and are out of scope. A test should confirm that a labelled DataPoint still produces a quoted string-literal argument and that an unlabelled one leaves the argument unset.